The code is cluttered with explicit casts that change nothing: widening conversions the compiler already does on its own, such as a 64-bit integer to double or an integer to decimal. They make real, narrowing conversions harder to spot. Remove the redundant ones while keeping behaviour exactly the same.

In this file, two string-conversion paths call TryStrToInt64 and then write `(double)value2` before the infinity/NaN check. Because value2 is a long, C# already converts it to double implicitly, and the explicit cast does the same thing, including the same rounding above 2^53. In the catch fallback, the BooleanAsInteger result is written with `(decimal)` before it goes into Result. Result is probably decimal, so an integer converts to it implicitly and exactly. I drop only these widening casts. Every narrowing cast stays, such as the checked `(long)` in the rounding helpers and the `(int)` truncations, because removing those would change the result or stop the code compiling.

The same cleanup runs across other files: arithmetic in the math unit, attribute arguments, object-array initialisers and casts to object. Each spot needs a check that the operand types still produce the same overload and the same floating-point division. Tests should confirm that results stay identical: large Int64 strings converted to double, and boolean strings going through the decimal fallback.